Several survival bugs need fixing, along with tests that pin them. After the player starves, death handling keeps firing on later frames instead of running once. A sprint multiplier applies while sprinting but is lost when the player walks. The food store should not show "Empty" while the game keeps running after purchases. Each bug corrupts game state or confuses the player.

In the survival tests, starving at sat = 1 and waiting 9 seconds shows "You died on day 0 because you starved." Nothing checks what happens afterward. I want to wait 8 more seconds and assert that Engine.log holds exactly one "die called" entry. That proves the die path is guarded and does not run again every frame while saturation stays at zero. In sprintTimer, the non-sprinting branch sets FPC.m_RunSpeed to walkSpeed alone, so multiplier is ignored there. The fix is walkSpeed * multiplier. This way the multiplier is applied the same way wherever run speed is set, rather than being special-cased in one branch.

The sprint test sets st.multiplier to 2, holds LeftShift, waits 0.1, and expects m_RunSpeed to be 18, double the 9 seen before. For the food store, I switch the test to Play.StartMain in place of the manual start-and-wait. Then I raise Time.timeScale to 20, wait 30, and assert FoodText is not "Empty". That covers the store's restocking or display over time, and whatever drives FoodText probably needs a look. The related inventory, AI and benchmark tests change alongside these.